The RPM-up test only checks that register 41002 goes from 0 to 1, with max RPM set to 1, so it shows little. It should check that RPM-up raises the request by the small throttle step from a realistic setpoint, and that the throttle percentage follows.

The current test sets 41001 to enable the VFD, 40052 to 0, max RPM (40160) to 1 and the RPM request (41002) to 0. It then calls RpmUp and asserts that 41002 reads "1". The assertion is weak. With a max of 1, any clamp to the maximum also gives 1, so the test cannot show whether RpmUp adds Eng_SmallThrottleStep or just snaps to the limit. It also never looks at the throttle percentage.

I will start from 1800 max and 600 request, which leaves room for a step. I wait until the tags reflect those values, and the expected request is 600 plus the step read from Eng_SmallThrottleStep, not a hard-coded number. That keeps the test in line with whatever step the engine config uses. The step probably stays small enough that it does not reach the 1800 clamp, but I should check that. I also assert that PercentThrottle equals 100 × request / 1800 to three decimals, which pins down that the percentage is recomputed from the new request against max RPM.